The "only one" checkbox on the voter fundraising list print dialog stores its state under a committee-specific registry id. Other settings in the app use the shared core key enumeration, so this one does not line up with them. It should be saved and read under the matching core print key so the remembered choice stays consistent.

Right now the dialog reads ctlOnlyOne's state in PrepareControls through ExtCore_User.GetRegistryBool, with RegistryId.FundraisingListOnlyOne_Committee as the key and false as the default. After the report runs, it writes the state back with SetUserRegistryBool under that same id. The comment says the save uses the same key that PrepareControls reads, so I can't change just one of the two calls. Both need to move to TrlCore_Enum_Key.Print_VoterFundraiseList_OnlyOne, cast to int, because the registry helpers probably take integer ids.

I'm keeping the call sites and only swapping the key. I'm not adding a local constant, since the core enum is probably the single source for print keys. Both calls keep the same key, and the default of unchecked, which shows all donations, stays as it is. A value a user saved under the old id won't carry over. It will fall back to unchecked, which seems acceptable. The old RegistryId entry may now be unused and still needs a look. A test should check that the value written on save is the one read back on the next open, and that unchecked is the default when nothing is stored.